The per-profile rows in the analysis table report maximum, minimum and differential temperature in the internal stored unit, whatever unit the user has selected. Those values should appear in the user's chosen temperature unit, so the table agrees with the rest of the application and is not misread.

Right now the row builder writes analyzed.TemperatureMax, TemperatureMin and TemperatureDifferential straight into the "maxTemp", "minTemp" and "diffTemp" entries, formatted with "0.0". Nothing converts them, so they always come out in the base unit the analysis uses. A user who has picked the other scale sees numbers that look wrong. The Units singleton already knows the current unit, so I'll pass each value through it before formatting and keep the "0.0" format as it is.

The subtle part is the differential. Max and min are absolute readings and need the full conversion, offset included (ConvertDegreesToCurrent). The difference between two temperatures is a relative quantity, where only the scale factor applies. Running it through the absolute conversion would wrongly add the offset. So diffTemp goes through ConvertRelativeDegreesToCurrent. A test should check, for a non-base unit, that max and min convert as absolutes and that diffTemp equals the converted max minus the converted min. Other places that print these same fields, such as the distribution spots, probably need the same treatment and are worth checking.